Opening the detail view for an equipment item that has just been identified, but has no star ratings yet, fails. This happens when one of its hidden properties has a small value between 1 and 9. The same view also fails in contexts where the equipment screen is not open, such as the base attack or defence line. Players should still see the hidden property listed, just without a star count. Item tips should render wherever they are shown, not only from the equipment screen.

When `item.IsIdentify` is set, `UIEquipProperty` builds `IdentifyDetail.text` from the item's hidden properties. For a value in the range `pair.Value < 10 && pair.Value > 0`, it always indexes `item.identify_star[pair.Key]` to compute the star count with `GetStarNum`. An item that has been identified once but has no stars rolled yet probably has no entry for that key, so the dictionary lookup throws. The rest of the tip is then never built. The fix is to check `item.identify_star.ContainsKey(pair.Key)` first. When the key is missing, the line still shows the formatted property with the blue colour and "1", followed by a newline, but without the star suffix. I prefer this to hiding the property, because the player should still see what was identified. It also beats inventing a zero-star value, which would be misleading.

The attack and defence branches have a related problem. The assignment of `BaseAttack.text` is guarded by `GameUIEquipment.Instance != null`, but the next `if` calls `GameUIEquipment.Instance.GetAtkDefValue_B(item)` without that guard. When the tip is shown outside the equipment screen, that call dereferences null. I add the same null check to both conditions. Only this small-value branch gets the star guard. The other identify branches may index `identify_star` too, and they probably need a look later.

The test should give an item `IsIdentify = 1`, a hidden property with key 1 and value 5, and no star data. It then calls `ShowItemDetails` and asserts that the text contains "Power 1\n", the property shown without stars.